Converting images that have an alpha channel can fail while pixels are being read. The memory stream the image is loaded from gets disposed right after loading, but GDI+ keeps reading from it afterwards. The stream should stay alive for as long as the image is in use, so that pixel access works reliably.

Right now makeNonAlphaImageAndGetAlphaBytes builds a MemoryStream over _data and loads an Image from it with Image.FromStream. It then disposes the stream and nulls it out straight away, before touching any pixels. The comment there even says this can make later pixel reads fail under GDI+. GDI+ expects the stream to stay open for the life of the image, so the alpha-byte extraction and the non-alpha bitmap built from img are reading from a closed stream. That is the fault.

The fix is to keep mstream alive and dispose it only after img.Dispose(), once nonAlphaBitmap has been re-encoded into _data. Copying into a standalone Bitmap first would also work, but it adds a full image copy for no gain. There is an edge case: the early return when img is not a Bitmap leaks both img and mstream. That probably needs a look, ideally with try/finally. A test should load a PNG with alpha and check the alpha bytes it extracts, one per pixel and row-major, along with the re-encoded output.